When I search the contacts, open a match, rename it and go back, the renamed contact sits correctly in the filtered results. Once I clear the search, though, the full list shows it at its old position instead of in its new order.

In the refresh handler, a created contact is added to _contacts, and an updated one replaces its match in _filteredContacts. Afterwards only _filteredContacts is re-sorted with Contact.OrderCriteria and copied back into the list instance the adapter is bound to. The comment on the Update branch claims _contacts keeps the pre-update object. As I understand it, though, the editor changes the listed instance itself, so _contacts probably already holds the new name. What is wrong is the order, not the data: _contacts is never re-sorted. Clearing the search rebuilds the view from _contacts, so a renamed contact, or one created during a search, keeps its old slot.

The fix I want is to re-sort _contacts with the same Contact.OrderCriteria just before sorting the filtered list, and to correct the Update comment. _contacts can become a new list, because only _filteredContacts is bound to the adapter and has to keep its instance. I should still check that nothing else holds a reference to the old _contacts. A test should search "Ferr", rename the first match to "Alberti", save, clear the search, and expect Alberti at row 0.